CalRGB and CalGray color spaces ignore their calibration whenever the parameter dictionary, or values inside it such as WhitePoint, Gamma or Matrix, are indirect references. Colors then come out uncalibrated. They should honor those entries however the PDF stores them.

The factory registers CalRGB and CalGray with lambdas that pass only the color space array. That reaches the constructors with a null provider. CalGrayColorSpaceImpl.GetDirect returns the value unchanged when the provider is null, so a referenced dictionary or a referenced Gamma array is not a PdfDictionaryImpl or PdfArrayImpl and gets dropped. CalRGB then falls back to gamma 1 and, with no matrix or white point, returns the raw components. CalGray falls back to gamma 1 and plain gray. The Indexed and ICC registrations next to them already pass m_document. As the comment notes, these lambdas read it when they run, so the document is current at that time.

The fix is to pass m_document into the two-argument constructors, the same way Indexed does, instead of resolving references in the factory. m_document probably converts to ICore, but I need to check that. Lab offers an IDocument overload that casts. The one-argument constructors stay for callers that have no document. A test should build a CalRGB whose dictionary and Gamma are indirect objects and check that ToRgb applies the gamma. It should also check CalGray with an indirect WhitePoint.